The data-access class for the 派件记录 table gets its connection from `qianshou.myConnector`. Other data classes each get theirs from some other form or module, such as the login form, the import forms, 全局.数据库 and 熊猫.数据库. So whether these queries work depends on which screen happens to have set up which connection. Every query, insert, update and delete on 派件记录 should use the one connection the whole application shares. That keeps the data layer independent of particular forms, and the database is configured in one place. The SQL and return values should stay the same.

Every shared function in PaiJianJiLuDBO reads `qianshou.myConnector.sqlConnection` and uses it as is. That covers the two date-range loaders, the lookup by 单号, Isnothing, GetOneData, the add and edit routines that build the ten-element `paras` array, and the delete by 单号. None of them opens or closes that connection. `qianshou` probably names a form or module. That ties the 派件记录 data layer to one screen's state. If that screen has not created or opened its connector, these calls fail or use a connection nobody meant them to use.

The rest of the project has the same problem in other places. JiaoDanNotLanShouDBO and ShouJiaoWeiJiaoDanDBO use `My_daoru_jichudaorumoban` and `My_daoru_TrimVerSion`. DengLuDBO uses 全局.数据库. FaJianWeiQianShouChaXunDBO uses 熊猫.数据库. PaiJianDaiShouDaoFuZhangDanDBO uses `My_Form_Denglu.Instance`. I am moving all of them to a single `ShuJuKu.sqlConnection`. For this file, that means each `qianshou.myConnector.sqlConnection` reference becomes `ShuJuKu.sqlConnection`, and nothing else changes.

I considered two other approaches. One is to pass a SqlConnection into every function. The other is to create and dispose a new connection inside each call. Passing a connection in would change every caller's signature. Opening per call would change the lifetime rules the doc comments describe, for example that Isnothing expects the connection to be open already. Pointing at one shared holder keeps the current model: data classes borrow an open connection and leave its lifetime to someone else. The only change is who owns it. Keeping the local `mysqlconnect` variable also keeps the change small.

The open state is the edge case to watch. GetDataTable probably fills through an adapter, and Fill opens a closed connection itself. The reader calls in Isnothing and GetOneData do not, and neither does ExecuteNonQuery in the add, edit and delete paths. So `ShuJuKu.sqlConnection` has to be opened early, probably at login, before any of these run. The old holders did that in their own way, and I need to check where the new one is opened. A shared connection can also have only one open reader at a time. Isnothing and GetOneData must still close their readers, as they presumably do now. Nothing-to-empty-string handling for `DanHao` stays as it is, through `If(DanHao, "")` and the comment-documented behaviour.

Beyond this file, I need to check two things. First, nothing else in the project still reads `qianshou.myConnector.sqlConnection` or the other old holders for data access. Second, DengLuDBO's switch from `全局.INI` to `PeiZhi` for writing the login account is consistent with where the connection settings now come from. Any form that used to set up its own connector purely for these DBO classes may no longer need to. Removing that is a separate step, and I should confirm nothing else depends on it first.

A test should pin down four things, all with only the shared connection opened and no `qianshou` form loaded. The two date-range loaders return the same rows as before for a given pair of pickers. GetAllTableData_DanHao returns matching rows, including a 单号 containing a single quote. Isnothing reports true for an existing 单号 and false otherwise. The delete returns true only when ExecuteNonQuery affects more than zero rows. The test should also confirm that a reader call fails cleanly if the shared connection was never opened, so the opening requirement is caught early.